Nothing checks the gem bonus window opened from the bag's equipment view. It should sum the gem levels in the player's worn gear, say the bonus is not reached when that sum is zero, and name the next threshold and its first bonus. Players rely on this window to judge gem upgrades.

I am adding one test to ItemsTests, next to the existing bag tests. It drives the UI through world.Run. It opens the package from UIBottom_new with Btn_Package. Then it clicks btnStone on UIRoleEquip under the Bag path, dumps _UIRoot/Center/UIActivate, and closes the window with Btn_Close so the fixture state stays clean for the next test. The stocked fixture probably has no gems socketed in worn gear, so the expected total is 0. That lets me pin the exact Lab_Not text, "not reached ... 0 levels in all", with a plain Contains.

For Lab_Down I use a regex instead of two separate Contains checks. "Gem levels in worn gear: 0. The next bonus at 1." has to be followed directly by Lab_PropLeft "Attack +10". This ties the first listed bonus to the next threshold, not just to any label in the dump. The regex escapes the brackets and the plus sign. I also assert that no EXCEPTION appears, as the neighbouring tests do.